The gacha draw sequences in this file still build their draw effects from a direct `view_.panel` reference. Other gacha and window code now reaches the panel through its id instead. The sequences for the single capsule draw, the gear set draw, and the per-item draw inside a set need to find their panel the same way. This keeps the draw animations layered correctly against the panel's UIPanel children.

In phases 101, 301 and 501 the sequence builds either SimSeqGachaDraw2 or SimSeqGachaDraw2Set. Each call passes `view_.panel.gameObject.GetComponentsInChildren<UIPanel>()` so the draw can work out panel ordering. The gacha top window is also moving its panel access to `SysUIPanelManager.GetPanel(view_.panelId).panel`. That points to the view now identifying its panel by `panelId` rather than holding the panel reference, so `view_.panel` here probably no longer exists or is no longer the right path. The fix is the same lookup at all three sites. Everything else stays as it is: the constructor arguments, the `true` flag on the two SimSeqGachaDraw2 calls, and the phase increment. I am not adding a cached field, because the top window does the lookup inline and these sequences keep their phases short.

One edge case needs a look. If `GetPanel` can return null, or a panel without `.panel` set, when the id is not registered, these phases would throw where the old code did not. I should confirm that the panel is registered before phase 101, 301 or 501 runs. A test should open a single draw, a set draw and a per-item set draw, and check that each gets a non-empty UIPanel array from the panel the manager resolves.